Route points should live in save slot 29, as the comment on AddRoutePoint says, and not depend on UI subform numbering. Today, renumbering or reordering the subform types could quietly move the stored route points and break route discovery or existing saves.

AddRoutePoint adds n to save_.ints[SubForm.TYPE_RESEARCH_MENU]. It then reads the same slot back to check each unfound route's foundRoutePoints_ threshold for the current map id. The doc comment says the counter is save_.ints[29]. So the save layout is tied to a UI type constant that has nothing to do with persistence. I'm not sure that constant equals 29 today, so I need to check its value. If it differs, existing saves hold route points in another slot, and I need to decide on migration. I'll index slot 29 directly, for both the increment and the threshold comparison, so they can't drift apart. The same misuse appears elsewhere: the type 21 check reads sysSave_.ints[SubForm.TYPE_RESEARCH] and should read slot 28.

I could add a named save-slot constant instead. But nearby code indexes these arrays with literal numbers, so a literal keeps it consistent and matches the comment. The `need >= 0` guard and the Lib.CheckLength bounds check stay as they are. A test should pin down three things. First, AddRoutePoint changes only ints[29]. Second, a route flips to STATE_FINDED once ints[29] reaches its need, and not before. Third, routes with a negative need never flip.